The quantities bar at the top of a dialog has no way to pick which currency meters appear. Each dialog should decide whether gold, imbuing, fates, souls and equipment each show or stay hidden. Other UI code, such as flying-reward or tutorial effects, should be able to find the visible meter for a given quantity type, or learn that none is shown.

Today the quantities view only holds a QuantitiesConfig and forwards RefreshDialogLayout to it. It has no references to the individual meters, so nothing can show or hide one meter per dialog, and nothing can find the on-screen meter for a quantity. I'll expose the five meters (gold, imbuing, fates, souls, equip) as serialized fields so they can be wired in the prefab. A layout method then takes one QuantityLayout per meter and activates a meter's GameObject only when its layout is Shown. Toggling activeSelf is simpler than creating and destroying meters, and it keeps prefab references stable. After the layout is applied, I dispatch a QuantitiesViewEvent with NewElementsCreated so that listeners relying on meter positions can refresh. That event type and the QuantitiesViewEvent class probably need to exist in Common.EventManagement, and I still need to check that.

For lookup, I'll scan the five meters and return the first one that is non-null, active, and whose quantity's Kind matches the requested QuantityFacade.Type. Otherwise it returns null. Null fields must be tolerated in both places, because a prefab may not wire every slot. A meter whose quantity is unset must also be skipped. Tests should check that hidden meters are excluded from lookup, that a null slot doesn't throw, and that the event fires once per layout call.